Fish (Dost) only ever swim toward negative x and y. The direction roll multiplies each speed by -1 or 0, and a 0 is left as 0, so some fish sit still on an axis. Every roll should give a speed of 0.2 to 0.4 each way, with positive directions possible.

Right now Dost picks Hizi1 and Hizi2 with Random.Range(0.2f, 0.4f) and then multiplies each by Random.Range(-1, 1). With ints the upper bound is excluded, so the multiplier is only -1 or 0. When it is 0 the code does Hizi *= 1, which does nothing, and the speed stays 0. So fish either go negative or freeze on that axis, and they never go positive. The existing test only checks Hizi1 in -0.4 to 0 on the first fish, which accepts exactly this bug. I could widen the int range to Random.Range(-1, 2), but that still rolls 0. The smallest fix keeps the roll and turns the 0 case into a fresh positive speed in 0.2 to 0.4. That gives both directions and never zero.

The test needs to pin down what the fish do over time, not one sample. I'll sample Hizi1 and Hizi2 from every Dost across several re-rolls, holding between samples, and gather them into a list, which needs System.Collections.Generic. Every value's absolute size must fall in 0.2 to 0.4, and at least one must be positive. That positive check is random, but with many samples it should very rarely fail.